Bound views of the layer list go stale when a layer row is removed. When the active filter is not a layer group, removing a row raises no ItemDeleted notification, even when the caller asks for one. When rows are removed from the grid, the notification carries the wrong index. Both paths should notify listeners correctly so views stay in sync.

The row-removal method only raises ItemDeleted when the filter is a layer group (`grp != null`), and it does so after taking the layer id out of `grp.LayerIds`. The comment even states that other filters drop the row silently. So for any other filter kind, a caller that passes `fireEvent` true gets no ListChanged notification, and bound controls keep a row that is no longer there. My fix keeps the group-specific step, removing the id from `LayerIds`, inside the `grp` check, and moves the `fireEvent` block out so it runs for every filter kind. I keep the null check on `ListChangedCachedDelegate`.

The second problem is in the loop over `removeRows`. It calls `LayerGrid.Rows.Remove(row)` and then reads `row.Index` to build the event. Once a DataGridViewRow is detached, its Index is probably -1, so listeners get a meaningless position. I capture the index before removing the row and pass that value to `FireChanged`. Tests should check two things: with a non-group filter, ItemDeleted fires with the original index, and removing grid rows reports each row's pre-removal index rather than -1.